The scripted harness that plays the game from input lines can't yet drive or report the living street around the ambulance. There is no command to tilt the device, so the tilt steering scheme can't be exercised. The screen dump says nothing about the time of day, the fuel gauge, the depot's workshop, the sky and weather, street lights, traffic cars, pedestrians, visitors or the minimap. The new world tests for traffic, pedestrians, climate and minimap need both: a way to tilt, and a readable report of all of these. Please add them.

The command loop in Program reads a line, splits it into a verb and an argument, and dispatches on click, center, slide, select, frames, press, release, key, enter, exit, show and quit. Anything else prints an "unknown" message that lists these. Show() prints the active menu sheet, then walks the UILabels and the rest of the UI. Once the ambulance is in the world, the dump tells a test nothing about the world. A test that picks Tilt in the menu also has no way to feed the accelerometer, so tilt steering stays untested.

For the input, I'll add a "tilt X" verb. It calls Input.SetAcceleration with a Vector3 whose x is the parsed number and whose y and z are zero. Sideways tilt from -1 to 1 is the only axis the steering probably reads, so one number is enough. I parse with the invariant culture so "0.5" works regardless of the machine's locale. The usage text in the default branch has to list "tilt X" too, or the help goes stale.

For the output, I'll add a few lines near the top of Show(), after the sheet name. When IWClimate.Instance exists, print the time of day to three decimals. When GameMenuHelper's Fuel image is active in the hierarchy, print its fill amount. For each IWDepot, collect the names of active children under DepConf, skipping any that carry an AudioSource because those are sound, not workshop parts. Print "depot interior, workshop: …" (or "empty") only while InternalObjects[0] is active, meaning the vehicle is inside.

The street gets its own method, ShowStreet, so Show() doesn't grow. It returns early when there is no climate, which covers the menu scenes.

Otherwise it prints, in order:
- night or day, the sun's intensity (0 when the light is disabled), the fog start distance, and snowing, raining or dry, taken from the first two IWEffectManager effects' particle systems;
- every street light and whether its child Light is on;
- every TrafficLogic car with its ground position and speed;
- every SimpleTraffic car with its position;
- every pedestrian (IWNPCMovement) with its parent cell and position, adding "waving" when the animator's Wave bool is set;
- every NPCAgent visitor with its target, or "waiting";
- when the minimap is visible, the tile count, the first tile's rounded local position, and the parent's z rotation.

Two small helpers keep the formatting consistent. Ground prints x and z rounded, since height adds noise, and Round formats floats to two decimals in the invariant culture.

There are edge cases to watch. ShowStreet indexes Effects[0] and [1] and reads each street light's and pedestrian's transform.parent, so it assumes the world prefabs always give them. The world prefabs probably guarantee this, but I should still check. The minimap reads GetChild(0) only after IsVisible(), and that read presumes at least one tile exists. The depot loop reads InternalObjects[0] once per depot. Reading the Wave bool on every show is harmless.

Tests should pin down several things. A "tilt 0.5" line should steer the tilt-driven vehicle sideways. "show" in the world should print a time-of-day line and the fuel gauge. The depot interior line should appear only when the vehicle is inside, and should name the upgrades' workshop parts. Weather should read "raining" or "snowing" as the zones switch it, and pedestrians should be reported as waving while the ambulance stops near them. An unknown verb's help text should mention tilt.